The fight script parser reads decimal numbers such as positions, durations, delays, blood and scale with the device's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.4" in the fight scripts are misread or throw format errors. Effects end up in the wrong place, timings go wrong, or the fight sequence breaks. Scripts are written with a dot as the decimal point. They must parse the same way on every device, whatever the system language or region, so that fights play back identically for all players.

The fx state handles several subcommands. Every one that takes a decimal number reads the next word with a plain float.Parse. That covers the three components of location_position and moveto_position, each multiplied by the NGUIRoot local scale, plus dtime and delay. A plain float.Parse follows the current thread culture. Under a German or French locale, "0.4" either fails or comes back as a different value, depending on how the group separator is treated. The scripts themselves always use a dot, so the result depends on the player's settings rather than on the script.

The fix I want is to name the culture at each parse site by passing CultureInfo.InvariantCulture and adding the System.Globalization using. I could instead set the thread's CurrentCulture once at startup. That would quietly change formatting and parsing across the whole game, including UI text that may want the local culture. Explicit invariant parsing at the few script-reading spots is narrower and easier to read. A shared parse helper on the parent parser would also work, but the call sites are simple enough that passing the culture directly keeps each state self-contained.

The same bug exists in the other states, so those need the same treatment: moveback's seconds, moveto's seconds, map's dtime, and set's blood and scale. int.Parse calls, such as moveto's location, are less affected by the decimal separator, so I leave them alone. They could still be worth a look later for leading signs. Invariant parsing still accepts negative values and leading signs, so scripts with negative offsets keep working. Malformed words will still throw, just as they do now.

A test should run the fx parser with the thread culture set to one that uses a comma decimal, such as de-DE. It should feed "location_position 1.5 -2.25 0" and "delay 0.4" and assert that the values come out as 1.5, -2.25 and 0 times the root scale, and 0.4. It should also check that results match the same run under en-US.